The disposing enumerable reads the base enumerator's Current before the first MoveNext, and again after enumeration has finished or been reset. Some enumerators throw or return stale values in those states. Items should be disposed only while the enumerator is actually on one, and each item should be disposed at most once.

Right now MoveNext, Reset and Dispose in the enumerator all call baseEnumerator.Current?.Dispose() without checking anything first. The existing comment even admits that Current is read before the first MoveNext, which some enumerators do not allow. The same thing happens after MoveNext has returned false, and after Reset. Depending on the base enumerator, Current in those states may throw or hand back a default or stale item. Take Dispose called right after a final MoveNext that returned false: it would dispose the last element a second time.

I'll track whether the base enumerator is positioned on an item with a boolean field, set from the return value of MoveNext. I'll also add one private helper that disposes Current only when that flag is set and clears the flag before disposing. All three methods will go through the helper. Clearing the flag first means a second Dispose, or a Reset followed by Dispose, won't touch Current again. I'll update the comment to match.

Tests should use a base enumerator whose Current throws before the first MoveNext and after the end. They should check that enumerating, disposing early, and disposing after exhaustion each dispose every item exactly once, with no exception.